A moving platform that travels a couple of tiles sometimes fails to finish its move properly: after running long enough to arrive, the node it carries is not linked to the tile at its destination. Platforms should always arrive cleanly and relink, whatever their travel distance.

In MovingObject each frame compares the squared step length against the squared distance to targetPos. If the step is shorter, it adds a normalized step to myPos. Only otherwise does it snap myPos to targetPos, set objectToMove's localPosition and finish the arrival. With float error a partial step can leave myPos a hair away from targetPos, close enough that Vector3's approximate equality already counts them as the same point, yet the arrival branch has not run. Probably some other check treats that position as "already there", so the snap-and-relink never happens. I still need to confirm that in the surrounding code.

My fix is to compute the step first and also snap when myPos + step would equal targetPos under Vector3 equality. Comparing against an invented epsilon would duplicate Unity's tolerance and could drift from it. I keep the squared comparison to avoid a square root. The test builds a platform a few tiles from an end tile, activates and triggers it, runs 60 frames, and asserts that the carried node's neighbors are exactly that end tile.